Terrain, Railroad, Clouds and Metal Cover tilemaps have only one layer, the shape, so the fill key (F) has nothing to paint on them. Only Wind and AI Guide carry a second layer. A painted fill on a terrain should recolour tiles inside the shape, for example a grass band on dirt, without touching the shape tiles or the solid collider. Changing a Terrain to Wind should also keep its tiles, and that fails while the two kinds have different layer counts. Every tilemap kind should have a shape layer and a fill layer.

Today each TilemapKind lists its colours, and FillTilemaps adds one Uurnog.Tilemap per colour, each with a generated inner tileset. Terrain, Railroad, Clouds and Metal Cover list a single colour, so their prefabs get one Tilemap. Wind and AI Guide list two. The painter treats D as painting the first layer (the shape) and F the second (the fill). On a one-layer kind, F has no layer to paint. A kind change between a one-layer and a two-layer tilemap also has no clean way to carry the tiles across.

The direct fix is to give the four one-layer kinds a second colour. That gives them two Tilemap components, like Wind and AI Guide. I pick fill colours that read as variants: green over the brown terrain, rust over the grey rails, brighter white on the clouds, darker steel on the metal. I also rewrite the comment on `colors` and the FillTilemaps summary to name the shape and fill layers, not "one tileset per layer".

A plain second layer would behave like Wind's: an independent area with its own tiles. On Terrain that is wrong. A solid kind builds its polygon collider from tile outlines, so a stray fill would grow the collider and might paint outside the shape. I want the fill on these kinds to act only as a recolouring of tiles the shape already covers. I could special-case this in the painter or the end relay. Configuring it on the prefab keeps it declarative: I set `mask` on the fill Tilemap and set its `innerOperator` to `CollisionOperator.Pass`. I expect the mask to clip the fill to the shape and Pass to leave collision to the shape layer. I still need to confirm both against the Uurnog.Tilemap code. A per-kind boolean, `fillInShape`, turns this on. Wind and AI Guide keep two independent layers because they don't set it.

Edge cases: in FillTilemaps I reach the fill through `GetComponents<Uurnog.Tilemap>()[1]`. Any kind with `fillInShape` set must therefore list at least two colours, or the index fails. All four kinds I mark have two. The fill must be configured before the modifiers and the TilemapEndRelay are added, which the ordering in FillTilemaps gives me. Levels saved with one layer on these kinds probably need the loader to tolerate a missing fill layer, and that still needs a look.

Other code that assumed one Tilemap on a Terrain has to follow. The test helper Ground resizes only the first layer through `GetComponent`. With two layers, the fill layer would keep an unsized tiles array, so every layer has to be resized before the shape is filled and remeshed. Any tool or test that counts layers per kind should be checked too.

For tests, one should open the shipped level, select its terrain, press F and click one tile. It should then check that the fill layer has exactly that tile set, that the shape layer stays all true, and that the stored polygon collider is unchanged. It should also confirm the exclusive painting mode ends after Return. A second test should switch the terrain to Wind through the type dialog and assert that both layers' tiles carry over unchanged.